When an exported CNC file is held open by a reader that lets no one write, such as the machine's software, re-exporting still reports success. Today a file left over from the earlier export counts as written. The export should fail (Cancelled) instead, so users don't send stale files to the machine.

Today the persist routines for the CNC formats each wrap the file write in a try with an empty catch. After the write they judge success only by whether the file exists. So if writing throws, for example because another process holds the file with FileShare.Read, the old file from the previous export is still there and is counted as written. In the multi-job writers, one existing file is enough for the whole result to be true. The simplest fix is to return false from the catch in each writer: the sheathing writer, the generic job writer, and the BVX CLT panel PersistData. A failed write then stops the run, rather than only being skipped. I am keeping the existing behaviour where jobs with a missing folder or an over-long path are skipped silently, and updating the comments that describe success.

I also need to check that a false result reaches the command as Result.Cancelled. The tests should pin that down. For sheathing, export two walls, confirm two .bvn files exist, hold the first one open read-only, and expect Cancelled. For wall beams, export one wall and do the same with its W1 file, for both RandekCDT4 and WEINMANN_WUP. SheathedWall in WupFileTests has to become internal so the new test can reuse it.